The parameters panel is littered with "UI Project" region markers. They wrap single assignments inside methods, sit at odd indentation inside the try blocks, and tell a reader nothing about the code. Each small IsTabChanged update ends up wrapped in five lines of markers and blank lines. A similar leftover "NEW ACC CODE" region wraps a single click handler in another control. Please remove these leftover markers so the code reads straight through. Behaviour must not change at all, and the genuinely useful groupings elsewhere, such as the GMP3 test data section, should stay.

Today UCParameters wraps almost every piece of its change-tracking and status-strip logic in "#region UI Project" / "#endregion" pairs. That includes the IsTabChanged property, the initial reset in the constructor, the isLoaded clear at the top of Reload, the parsing of the 'e''P' and "ep" responses, the final isLoaded = true, the reset after loading, every TextChanged and SelectedIndexChanged handler, the 'E''p' send in the set path, and the status-strip helpers near the end. Many of these regions hold one statement. Some open and close inside a try block, and the one around the 'E''p' command is indented less than the code it contains. The compiler ignores all of this. Readers do not, because the markers break up short methods and hide the actual flow of Reload and the set routine.

The need comes from the markers having no meaning. "UI Project" names a grouping that doesn't match any real structure in the class, so folding by region only hides arbitrary fragments. In another control, "NEW ACC CODE" wraps only butDeleteKeys_Click, which opens FormExternalDeviceInfo. It has the same problem. Right after it, "GMP3 test data" does describe a coherent block, so I am leaving that one alone.

I considered replacing the markers with one or two meaningful regions, for example grouping the change handlers or the status-strip helpers. In a control this size that adds structure nobody needs. The handlers already sit next to each other, and the XML doc comment on the status-strip click handler explains what that part does. Deleting the directives and the blank lines that only padded them is simpler and keeps the code reading as plain sequential logic.

The main edge case is balance. Every #region needs a matching #endregion, or the file stops compiling. So I remove each pair as a unit and check that none is left half-open, especially the pair around the status-strip helpers at the end of the class, and the one inside the try block in the set path. I keep the real comments that sat inside the regions. Those cover why isLoaded is cleared first, why IsTabChanged is reset after reading, and why the cash drawer, auto cut, display and auto log off values are echoed back unchanged. All of them document behaviour that is still there. After the markers go, the 'E''p' command comment already lines up with the surrounding try body.

Beyond the two lines in the other control, nothing else should need to change. The directives carry no meaning at runtime, so callers of IsTabChanged, isLoaded and Reload see the same members with the same semantics. Other files may use the same "UI Project" label, so a project-wide search is worth doing. Any others can be cleaned up the same way, but that is a separate decision.

Because the change is cosmetic, testing mainly means confirming the build is clean and that behaviour is the same. IsTabChanged should be false right after construction and again after Reload. Reload should clear it even when the device connection is missing or the load fails. Each edit handler should set it to true, and a successful set should clear it. isLoaded should end up true only when parsing finishes without an exception. The delete-keys button should still open the external device info dialog. A quick look at the compiled member list, or a short UI smoke test along those lines, is enough.